When native code raises an error during `getAttr` on the domain-model entity wrappers (such as BreakdownElementRealization, Validation, CartesianPoint and others), the error is never surfaced as a managed exception at that call. Instead, callers get back a value wrapper as though the call succeeded, and the failure goes unnoticed or turns up later somewhere else. `getAttr` should raise the pending error right away, as the sibling accessors already do.

Today `getAttr` chooses between two native calls. It uses the explicit-base variant when `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)` says a managed subclass overrides it, and the plain one otherwise. It wraps the returned pointer in a new `OdRxValue` with ownership `false` and returns it directly. Nothing checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending` afterward. An error that the native side records during the call therefore stays pending and surfaces at some unrelated later point, or never. The existing comment says outright that this differs from the sibling accessors.

The fix follows the pattern the other accessors use. I build the wrapper into a local `ret`, check `Pending`, and if it is set, throw `Retrieve()`. Otherwise I return `ret`. I keep the same ternary dispatch and the non-owning flag, so the success path is unchanged. I drop the stale part of the comment and keep the ownership note. The wrapper is still constructed before the check. That matches the sibling accessors, and because it doesn't own the native data it shouldn't try to free anything. The same edit goes into every domain-model entity class that overrides `getAttr`, since they all share the bug. A test should make native `getAttr` fail, for example with an unknown attribute name if that raises, and assert that the exception is thrown at the call. It should also confirm that a valid attribute still returns its value.